Reading a cover-sheet (CSHEET) record through BauDeckblatt no longer builds with the shared record structure, because that structure names the type field form1_welvenortyp, not form1_sempelltyp. The type text should again reach statusbit2, so module lists keep showing each cover sheet's type.

In this part of START, a loaded BauDeckblatt record has its Unicode byte fields turned back into strings with UTILITYUnicode_AufString, and the results go into the status fields: dokunr into statusbit1, erstellt into statusdatum1, and so on. For statusbit2 the code still refers to form1_sempelltyp and form1_sempelltyp_unicode. The shared gurkeCSHEET structure, which is kept in its own file so this project can link it, declares form1_welvenortyp and form1_welvenortyp_unicode instead, and has no sempelltyp field.

The fix is to point both the conversion and the statusbit2 assignment at the welvenortyp pair. I am not adding a compatibility alias. The field order and types set the FilePut format, so the position in the record is what matters, and an extra field would break it. I should probably search the project for any other sempelltyp references. A test should load a saved CSHEET record and check that statusbit2 holds the welvenortyp text, in the same way the module test checks bau.form1_welvenortyp.